The Oilmaster3 device model still refers to application types, debounced input states, power supply selections and pump motor modes by names that no longer match the device's enums. The application types are now Ignition, Interval, OemStandard and so on, inputs read High, supplies are Automatic, Manual12V and Manual24V, and pump modes are SuctionMode and InjectionMode. The model should use the current names so that it builds and the errors, counters and flags still show or hide for the right modes. The Oilmaster2 and SingleLine models need the same alignment.

The Oilmaster3 model decides much of what it shows from Common_ApplicationTypeParameter. Each error, pending-state flag, current, largest and total counter, and timestamp registration has a lambda that casts underlyingValues[1] to Oilmaster3ApplicationType and compares it with named members. The LowLevelMeasurementsInSuccessionExceeded family is hidden for Draining and DrainingPlusSlideSwitch. FillCommandsInSuccessionExceeded shows only for Draining. NoCanMessageReceived is hidden for OemFillCommand. The system counters near the end test Standard, StandardPlusSlideSwitch and OemFillCommand. Other derived flags compare Oilmaster3DebouncedInputState with On, Oilmaster3PowerSupply with Autodetect, Supply12V and Supply24V, and Oilmaster3PumpMotorMode with Suction and Injection.

Those enums now use different member names, so every one of these references is stale. Oilmaster3DebouncedInputState.On becomes High, and the power supply members become Automatic, Manual12V and Manual24V. The pump motor modes gain a Mode suffix. OemFillCommand becomes OemStandard. Both draining variants map to Interval, and Standard and StandardPlusSlideSwitch both map to Ignition. The same rename runs through the Oilmaster2 model, where the pump states become Idle, SuctionSwitch, SuctionTime, SuctionRollOff, Injection and InjectionRollOff, and the output flags become ManualMode and SingleTestMode. The SingleLine models change too, with Automatic, FastMultipleCycles, ProcessIgnition, Idle and PullUp.

I am doing a direct rename in each lambda rather than rewriting the visibility logic or adding a shared helper. The conditions are scattered across many near-identical registrations, and keeping each one textually close to its old form makes review easy. Where two old members collapse into one new name, the result is a doubled comparison such as `!= Interval && != Interval`, or `Interval || Interval` in the ignored-fill-commands and pump-cycle counters. It reduces to a single check. I will flag these spots for a tidy-up, because the doubling hides whether a distinct slide-switch variant is still meant to exist.

The collapsing mappings need the most care. The pump-cycle counter used to show for StandardPlusSlideSwitch, Draining and DrainingPlusSlideSwitch, and will now show for Ignition or Interval. The counter at display index 14 used to require Standard, and the sump-validation counter used Standard or OemFillCommand; they will use Ignition, and Ignition or OemStandard, respectively. If Ignition really covers both old standard variants, some counters now appear in a mode where they were hidden, and that still needs a check against the device documentation. In the power-supply flag, Automatic still counts as powered when either input is High. A fixed selection still needs its own input, so the comment about a 24 V input with a 12 V selection still holds. The CalTankLvlSwitch flag uses `>= High`, which depends on how the enum is ordered, and that ordering still needs a look.

Anything else that names the old members has to change at the same time, or the build breaks. That includes the Oilmaster2 pump-state and output-status logic and the SingleLine operating-mode commands. Their explanatory comments still mention Off, Reset, WaitIgnitionOff, Normal, T1 and Cursor. Those comments will be out of step with the code and should probably be updated alongside it.

A test should set each application type and check which error and counter items are visible. It should cover FillCommandsInSuccessionExceeded only under Interval, LowLevelMeasurements hidden under Interval, and NoCanMessageReceived hidden under OemStandard. It should also check the power-supply flag across Automatic, Manual12V and Manual24V with each input High or not, and confirm that the suction and injection flags follow SuctionMode and InjectionMode.